The logic-event manager still imports the hcn, Config and com.nucleus.h1 namespaces and spells its config row type as Config.ConfigLogicEventList.DataEntry. The project is moving these shared types to the global namespace, so these references need to go and the file must still build.

The manager walks the mb_vDataEntryTable of the config list. It casts each value to Config.ConfigLogicEventList.DataEntry, wraps it in a LogicEvent through Init, and appends it to one list per character type. The file also opens hcn, Config and com.nucleus.h1, which by the looks of it served only to reach the config types. Other files are dropping the same usings and qualifiers, for example NPCManager's com.nucleus.h1.Protocol to Protocol and GUIHelper's BattleLogic.ConfigCardType to ConfigCardType. So ConfigLogicEventList probably lives in the global namespace now, and the old qualified name will stop resolving.

I could add a using alias, but that keeps a namespace that is disappearing. So I drop the three usings and write ConfigLogicEventList.DataEntry bare. The rest of the file still needs a look for anything else from those namespaces. The behaviour does not change, so a compile, plus a check that config rows still group by character type, is enough.